In the purchase-analysis ranking report (順位表), the prior-year comparison period is wrong. Its end date is never set from the period's end date minus one year, so the previous-year amounts and quantities do not cover the year-earlier range. Prior-year figures should reflect exactly the same span one year back.

Right now the form takes KikanFr, subtracts a year and stores it in SubJokenJuni.KikanFr_Zen. It then does the same with KikanTo but writes the result into KikanFr_Zen again. The correct start is overwritten with the end date, and KikanTo_Zen is never assigned in this block. The ranking data fetch builds the previous-year range as @ZEN_FR to @ZEN_TO using BETWEEN, probably from KikanFr_Zen and KikanTo_Zen. With the current bug, ZEN_KIN and ZEN_SUR cover the wrong span, or nothing at all if KikanTo_Zen is empty.

The fix is a one-word target change: assign the second computed date to KikanTo_Zen. I'll keep AddYears(-1) for both ends, as the start already does. For a February 29 end date, AddYears lands on February 28, which is acceptable here. A test should check that for a given period, both stored previous-year dates are exactly one year earlier than KikanFr and KikanTo, and that the previous-year totals match.